In this ability's view code, the loop that walks the ability's effect targets names its variable `target`, which hides the class's `target` field. A comment has to warn readers about it, and it is easy to reach for the wrong object when editing. `Use` also keeps a throwaway local for the target id, and the HUD info call turns the id into a string when the other HUD calls take it as is. Please tidy this so each name means one thing and the calls match the sibling ability views. The on-screen behaviour must not change.

In `Use`, the code copies `evt.targetId` into a local only to pass it straight to `int.Parse`. The result goes through `GetEntityByID`, is cast to `ICharacter` and stored in the `target` field. Later, the effects method loops over `effects.targets` with a loop variable also called `target`. Inside that loop, every use of `target` means the per-event target entry, not the field. That is legal C#, but only the comment makes it clear. Someone who later adds a line that needs the character chosen in `Use` would quietly get the loop entry.

The fix is to rename the loop variable to `eventTarget` and drop the comment, since it has nothing left to explain. I prefer that to renaming the field, because `target` is set in `Use` and probably read in other parts of the class. A wider rename would touch more code for no gain. One of the sibling views is getting the same loop name, so those classes will read alike. I'll also pass `evt.targetId` straight into `int.Parse` and drop the local. That changes nothing, and the null check that returns an empty `SequenceOfAction` stays as it is.

The one change that is more than a rename is `ShowAbilityHudInfo`. It gets `eventTarget.Id` instead of `target.Id.ToString()`. `VisualizeDamage` and `ShowAbilityLighting` already take the raw `Id`, so this makes the HUD calls consistent. Before I rely on it, I need to check the `HUDManager.ShowAbilityHudInfo` signature. It has to accept the `Id` type directly, and any other callers still passing a string must be updated too. One sibling view is being changed to the same form, which suggests that is the plan. Even so, a mismatch would break the build, or end up on the wrong overload if both overloads exist.

Nothing else in the loop changes. I'll check that every old reference now points to `eventTarget`: the damage check, the lighting, applied and status effects, and the death event queued on `EventsQueue`. A test should run an ability event with several targets and check three things. Damage must show for each target with nonzero hit or armor points, and HUD info for each target id. Applied and status effects must be forwarded. Death events must be queued for exactly the targets that carry one. The sound should still play only when `SoundManager.IsReady`.